When the main, secondary and liquid scales' intermediate buckets discharge around the same time, the "discharge started" log entries can come out wrong: a message may be lost, duplicated or mixed into another scale's write. Each scale's start message should be logged on its own, reliably.

Each discharge branch sleeps for its own delay from dicDischarge, then builds a log list with its message (主磅, 副磅 or 液磅 中间桶排料启动) and passes it to Log.GetIns().WriteReadmeLog. The comment about delaying "from the same start" suggests these branches run concurrently. All of them assign to one shared arrLog that is declared outside the branch, probably a field or an outer variable the closures capture. If two branches wake close together, one can replace arrLog between another's Add and WriteReadmeLog. Then one list gets both messages, or is written twice, and the other message is dropped.

My fix is to declare a fresh local list in each branch, so no branch touches another's list. I prefer this to locking around the shared variable, because the list never has to be shared. C# does not let a local reuse the name of an enclosing local, so I still need to check that arrLog is not declared in a surrounding scope of this method. Any other use of the shared arrLog here also still needs a look. A test should start two discharges with equal delays and check that each message is logged exactly once.